The pie chart's layout pass refers to chart types, label positions and helper routines by names that no longer agree with the rest of the pie/donut code. The same 3D types and the "no labels" setting are spelled differently from file to file, so the layout code is out of step with its neighbours. Calculate should use the current names: TRtPieChartType.ThreeDPie and ThreeDDonut, and TRtPieLabelPosition.Invisible. It should also keep producing the same pie rectangle, 3D height, explosion shifts and label placement. Without this, the chart cannot be built or maintained reliably.

Calculate builds a margins record (currently typed Margins) and adds FDistanceAtTop to its top. For the 3D types it sets up an elevation factor. It then works through the data. It fills totals with FillArrayesByValues, computes sweeps with CalculateSweeps, and sorts ascending via QuickSortSegment when FOrderAscending is set. Next come starts from CalculateStarts and explosion shifts from CalculateExplosionShifts. Finally AddExplodedRadii and AddCalloutRadii grow the margins. InitialAdjustments then runs, the caption is placed after it, and the pie rectangle is sized from the margins' fractional additions. The 3D tests compare against Donut3D and Pie3D, and the label test compares against NoLabels.

The trouble is naming drift. Neighbouring code now speaks of ThreeDPie, ThreeDDonut and Invisible. The label preparation routine uses PieBoundsFrame and takes the frame by ref. The side-drawing code uses SliceSideFrame and DrawRoundSide. This method still uses the older record type, enum members and helper names, so it no longer lines up with its neighbours. I will rename rather than add aliases. Keeping two spellings of one enum member is exactly the drift that caused this.

The helper chain needs more than a rename. Margin growth from explosion and from callouts should happen in CalcExplosionShifts and PrepareLabels, each taking the frame by ref. That lets the label routine measure captions and use GetProjectedDirection against the same frame. So AddExplodedRadii and AddCalloutRadii drop out as separate steps. I will also call CalcSegmentIndex after CalcStarts. It probably records which segment sits where once the starts are known, but I need to check that it depends only on sorted sweeps and starts. The order stays the same: sorting before starts, since starts follow sweep order, and both before explosion and labels. Legend placement, now PlaceLegends, still comes before the caption is placed, because the margins can change up to that point.

On the label test, PrepareLabels gates on the position being greater than Invisible, while here I test for not equal to Invisible. These agree only if Invisible is the lowest member of TRtPieLabelPosition, which I should confirm in the enum. The 3D branches affect two places: the elevation factor and dBottomAdd before sizing, and F3DPieHeight from F3DPieHeightPercent after FPieRect.Width is known. Both must switch to the new members together. Otherwise a 3D donut could get a height without the extra bottom room, or the reverse.

Other places need a look too. The shading code now tests ThreeDPie and ThreeDDonut. The property setters for font and colour compare against Invisible. The callout arrow mode now uses None. Any remaining references to the old enum members, Margins, or the removed helpers elsewhere in the project must be updated, or the build breaks.

Tests should pin down several things. For a ThreeDPie and a ThreeDDonut, FPieRect should leave room at the bottom and F3DPieHeight should equal the percent times the width over a hundred. For the flat types F3DPieHeight should take the other branch. With Invisible, no callout points should be converted. With Callouts and exploded segments, FPieRect should shrink compared with plain labels. An ascending order should still give starts that follow the sorted sweeps. The empty-values case should skip everything and still size the rectangle.